In the business objects, SetProperty("LastModifiedDate", value) converts the value to UTC itself and then hands it to the LastModifiedDate setter, which the comments say converts again. The rule lives in two places per class. It should live only in the setter, so the generic and typed paths behave the same.

Right now each SetProperty case for LastModifiedDate does three things. It converts the incoming object with Convert.ChangeType and calls ToUniversalTime. It then assigns the result to LastModifiedDate. A null value instead writes DBNull under the entity write lock. The comments argue that the second conversion in the setter does no harm, because a Utc-kind value is left alone. But they admit that an Unspecified value is treated as local on the first pass. That makes the result depend on two conversions lining up. If the setter's handling ever changes, the generic path will quietly disagree with direct assignment.

I'll drop the pre-conversion and pass the converted DateTime straight to the setter. The comments that justify the double call go too. The null branch stays as it is. I'm not moving the conversion out of the setter, because direct assignment would then lose it. This pattern repeats in every business object, so each one needs the same edit. I still need to check that each setter really performs the UTC conversion.

A test should set Local, Utc and Unspecified values two ways, through SetProperty and through the property. It should assert the row ends up with the same instant either way, and that null still produces DBNull.